Several upload and download handlers in the integrator forms store the boolean returned by the background operation in a local `result` that is never read. The leftover variable clutters the handlers, draws unused-variable warnings and hints at success checking that does not exist. The handlers should just wait for the operation to finish, with error handling unchanged.

Each handler, such as the ones running `PrzesylanieTowarow`, `PrzesylanieCen`, `PrzesylanieStanowMagazynowych` and `PobierzTowary`, awaits `Task.Run` and assigns the outcome to `bool result`. That local is declared inside the `try`, and the `catch` follows right after, so nothing can read it. Dropping the assignment and keeping a bare `await` changes nothing at runtime. The work still runs on the thread pool. Any exception still comes back at the await and reaches the existing `catch`, which shows it on the UI thread. I keep the `await` rather than firing the task and moving on, because without it exceptions would no longer reach that `catch` and the handler would finish before the work does. A discard like `_ = await` would work too, but it adds noise for no gain. A bare await also keeps compiling if these worker methods later stop returning a value, which is probably worth checking.

The same pattern shows up in the product-pairing form (`parujTowary`, `parujGrupyTowarowe`) and in the order form (`PobieranieZamowien`, `AktualizujStatusyZamowien`, `PrzeslijFaktury` and others), so I clean up all of them together. A test should confirm that an exception thrown inside a worker still lands in the handler's `catch`, and that the handler waits for the task to finish.